When preferences are saved from this form, the user-preference and project-preference record keys are converted to integers before they are handed to the save routines. The conversion appears redundant, clutters the calls, and obscures what type these keys really have. The keys should go to the save routines exactly as they are held, with no change to which records get saved.

Right now both save paths wrap the stored key in Convert.ToInt32: UP_UPrefID, the user-table key, goes to UserPreferences_Saved, and UP_PrefID, the project-table key filled by ProjectPrefrencesLoad_data, goes to ProjectPreferences_Saved. My reading is that these fields on objclmelvoLinVeriables probably already have the type the save methods take, so the wrapper converts a value to its own type. I still need to confirm the field and parameter types, because dropping the wrapper only compiles and keeps behavior if they match. If either field turns out to be a string or object, this is not a cleanup, and the conversion would need to move into the type itself rather than be deleted.

I keep the two keys distinct, since the comment notes they are different values, and I leave the Convert.ToString calls on the combo boxes alone. The nearby comment says a FormatException from "these conversions" is caught below. That comment, and whether the catch is still needed, deserve a look once the key conversions are gone. A test should save both user and project preferences and check that each routine gets the same key as before.